With auto-switch on, this copy does not take over reliably from a copy that has gone idle. When the idle copy is listed before this copy, or when this copy's row stores its name in another case or padded with spaces (as a fixed-width column does), the takeover is lost or never happens. Takeover should work whatever the row order and name formatting, so a stalled copy is always replaced.

In checkSrvMaintenanceAndProcess the loop over server rows assigns isServiceOn from doContinueProcess(sRV.srv_status) when it reaches this copy's own row. That status was loaded before any switch in the pass. So if an idle copy listed earlier has already triggered a takeover and set the result, reaching our own row, still stored as OFF, overwrites it with false. The takeover also finds our row through matchSrvName, which compares srv_name exactly and case-sensitively. The status check uses a trimmed lower-case comparison, so an upper-case or space-padded row passes that check but is never switched on. I will make the own-row assignment keep an earlier true result by OR-ing it in, rather than reloading statuses mid-pass. I will also give matchSrvName the same trimmed lower-case match as the status check, so both agree on which row is ours.

The existing test lists this copy first, which hides the ordering problem. I will list the idle copy first and assert that this copy ends ON, the idle copy ends OFF, and exactly one maintenance notification is sent. A second case stores our name upper-cased with two trailing spaces and asserts the same switch. Fixture.Status presumably still finds that row through SQL's comparison; I need to confirm that.